Several admin controllers use local variable names that are cryptic, misspelled or misleading, and this makes the cleanup and notification code hard to read. Examples are `chatss` for the chat query, `b` for a blog, `notificaitons` for the unread notifications list, and `n` for a single notification. The logic should stay exactly as it is. Each local should instead be named for what it holds, so the code reads clearly and matches the naming being adopted across the other admin controllers.

In this controller the user cleanup deletes the messages first and saves. It then queries the chats where the user is User1 or User2 again and stores that query in `chatss` before removing each chat. The thumbnail branch finds the blog into `b` and passes `b.Thumbnail` to RemoveFileFromServer. PartialNotification loads the notifications whose ReadAt is null, newest first, into the misspelled `notificaitons`. ReadNotification loads `n`, stamps ReadAt with DateTime.Now, marks the entry Modified and saves. None of these names says what the variable holds. I'm naming the second chat query `chatsToRemove`, since it exists only to drive the removal and the sibling controllers are using that same name. The others become `blog`, `notifications` and `notification`.

This is a rename and nothing more. I'm deliberately not merging the two chat queries or adding null checks after Find, even where that looks tempting, because that would change behaviour. Each rename is local to a single method, so nothing outside has to change. The one thing to check is that no new name collides with another local or lambda parameter in the same scope. `blog` and `notification` are probably fine, but I'll confirm. No new test is needed. The existing behaviour, including which chats and notifications are touched and the local-url redirect, should stay exactly as it is, and a build confirms the rename is consistent.